Requests to the server are sent with bare numeric message codes, such as 513, 1025, 341 and 2665 in the main scene logic. These numbers are hard to read, easy to mistype and easy to drift out of sync with the protocol. Each call site should name the message it sends.

Today the main logic class sends the scene-loaded notice with Session.Send(513, ...). In RequestBasicDataFromSever it sends 1025 and 341 unless BagData.isInit is true, and it sends 2665 only when PlayerInfoData.IsInTeam is true. Nothing at the call site says what those numbers mean, so a reader has to cross-reference the protocol by hand. The same pattern repeats across proxies and UI classes. Some of those sites also carry (short) casts or (ProtoBuf.IExtensible)null casts that exist only to pick an overload.

I'll use named MsgCode constants: CS_SCENE_LOADED, CS_ITEM_PACK, CS_SYSTEM_STATE and CS_TEAM_INFO. Reply listeners get SC_ counterparts in place of the negated numbers. The key point is that each constant must carry exactly the numeric value it replaces. The guard on BagData.isInit and the team condition stay as they are. The constants also have to work with the existing Send overloads without casts. A check should confirm that the wire codes are unchanged.